The intro script's fade-in code reads awkwardly. It has an empty if-branch before the real work, and it builds the GUI color in several steps with a throwaway copy and blank lines. Tidy both spots so the code is easier to read, keeping the fade behaving exactly as it does now.

In the per-frame method, the alpha update checks `MyGUIAlpha >= 1`, does nothing in that branch, and does the increment and `Debug.Log` in the else. Flipping the test to `MyGUIAlpha < 1` with a single branch is the same logic for every value except NaN. That includes 1 exactly and anything past it from the last 0.004 step. So the alpha still climbs until it reaches or passes 1 and then stops. I'm leaving the frame-rate dependence the comment describes alone, because that would change behaviour rather than tidy it.

In OnGUI, the code copies `GUI.color` into a local called `apha` and then overwrites it at once with a new white color at `MyGUIAlpha`. The copy is dead, so assigning the new color straight to `GUI.color` gives the same result.

The matrix setup and restore around it stay as they are. A check should confirm the alpha still stops at or just above 1 and the GUI color keeps RGB at 1 with alpha following `MyGUIAlpha`.